The "RabbitToy" skill has no summon behind it. Using it goes down the same pooled-effect path as other skills. The wanted result is that it drops a rabbit toy from above, just ahead of the player. The toy should act on the map like a character, hit monsters with the player's skill, and leave once it is done.

Right now the BattleManager can only create characters through the private Spawn<T>, which takes a prefab and a cell array. A summon instead needs a free world position, such as three units up and one facing-step ahead of the player. It also needs an anim name for its hit windows and a fall speed. So I want a public SpawnSummonMonster. It loads the prefab from "Summons/" plus the name, parents it under sceneRoot, and sets animExtraName and speed. It then registers the summon with CellMap.AddSummon before calling Init, which probably relies on the movement already being attached to the map.

CellMap has to go with this. AddSummon picks the layer from the rounded z. The update loop refreshes the summon's monster hit list, then removes and destroys the summon once its movement is no longer alive. Player sets activeSkill and weaponData right after spawning, so Init probably must not read them yet, and that needs a look. A test should check the spawn position, the layer, and that the summon is gone after it ends.